The code compares against SocialNetworkType.Unknown and SocialNetworkType.None for the "no network" value, and the enum now uses Undefined for it, so these checks no longer fit. Show and hide of the top panel, and Drop.DropTo, should also work when the caller has no completion callback to pass.

In GUIManager, OnSocialNetworkSelected returns early when networkType equals SocialNetworkType.Unknown. The social network code elsewhere checks NetworkLoginedType against SocialNetworkType.None in the same way. The "no network" value is now Undefined, so I change all three comparisons to Undefined. That keeps the early returns: a selection with no network ends before SetEnabledPurshareLoader(true) is called, and a player who is not logged in is skipped before an adapter is looked up. Any other uses of Unknown or None in the project still need a search.

OnShowTopPanel and OnHideTopPanel each require a callback today, even though several callers probably have nothing to run when the animation ends. I give the parameter a default of null, and I do the same for Drop.DropTo. The bodies pass callback into closures, so I need to check that they null-check it before invoking. A test should call OnShowTopPanel() and OnHideTopPanel() with no argument and check that neither throws and the panel's active state still changes. It should also check that a selection of Undefined returns before the loader is switched on.